The stair preset library's element get and set methods are cluttered with explicit delegate wrappers and casts the compiler doesn't need, which makes them hard to read. The same kind of clutter is being cleared out elsewhere. I want them simplified with behaviour unchanged.

Today GetLibElements wraps its lambda in an explicit Converter<ScpStairPreset, ScpLibElement> cast and also casts each preset up to ScpLibElement. SetLibElements does the same with a Converter<ScpLibElement, ScpStairPreset> wrapper. Because ConvertAll already gets its type argument, the compiler can infer the delegate type from a plain lambda, so the wrappers add nothing. The upcast is also redundant, since ScpStairPreset derives from ScpLibElement and converts implicitly. The downcast to ScpStairPreset in SetLibElements is a narrowing conversion, so it has to stay.

I'm keeping ConvertAll with its explicit type argument rather than switching to a LINQ Cast plus ToList. That keeps the call shape and the new-list semantics exactly as they are. Behaviour should not change: passing an element that isn't a ScpStairPreset to SetLibElements still fails on the cast when the list is converted. A test should check that setting elements and reading them back gives the same presets in the same order. It should also check that a foreign ScpLibElement is still rejected.